The hook code reads poorly because of its naming. In the LookingGlass tooltip hooks, the stored copy of CreateToolTip lives in a misspelled field ("Toolip"), and locals carry cryptic names such as `cmditemcount` and `t`. Nearby hook files have the same problems: leftover type aliases, vague locals like `tinv`, `bool_var` and `self_proc`, and needlessly qualified references. I want names that are spelled correctly and say what they hold, and redundant qualification removed. This makes the IL-hook code easier to follow and review. Behaviour must not change: the item tooltips should still show the tracked statistics exactly as they do now.

This hook class finds the LookingGlass plugin's CommandItemCountClass type. It clones its CreateToolTip method with an extra TrackedInventory parameter and injects a call to AppendStatistics. The generated method goes into a static field, and the PickupPickerPanel hook later retargets the existing call to that copy. Functionally it is sound. The problem is naming. The field is spelled `modifiedLGCreateToolip`. The reflected type sits in `cmditemcount`, which reads like a count, not a Type. The tooltip string in AppendStatistics is just `t`. The entry method is also tagged `[Lanrania.Hook]`, while other hook files use a plain `[Hook]`.

I'll rename the field to `modifiedLGCreateTooltip` and update both the place that assigns it from `dmd.Generate()` and the place that uses it as the new call operand. I'll rename `cmditemcount` to `commandItemCountType` in both of its uses, the GetMethod lookup and the HookManager.Hook registration, and rename `t` to `tooltip`. I considered leaving the misspelled field alone and only adding a comment. It's a private static, though, so renaming it is cheap and removes a trap for anyone who searches for "Tooltip". For the attribute, I'll drop the qualifier to match the sibling files. I still need to confirm that `Hook` resolves to the same attribute here and not to some other type with that name, or the auto-registration would quietly stop.

The same cleanup applies elsewhere. In the items hook file I'll drop the block of RoR2 aliases (`Orb`, `Inventory`, `CharacterBody` and the rest), use `LightningOrb` directly, and write `Xoroshiro128Plus` without `global::`. Both depend on the existing usings resolving those names without ambiguity, and the build will show that. `self_proc` becomes `trackedInventory`. In the equipment hooks, `Lanrania.log` becomes `log` and `cmv` becomes `master_var`. In the bleed and ignite hooks, `tinv` becomes `context_var`, and each generic `bool_var` gets a name for what it tracks, such as `is_crit_var` and `elite_ignite_var`.

Everything here is a rename of locals or private members or a removal of redundant qualification, so behaviour should stay identical. The ordering also stays as it is: the PickupPickerPanel hook is registered after the generation block, and it still depends on the field having been filled first. The main risk is a missed use site leaving a stale identifier. The compiler catches that. A shadowing or ambiguous name resolution would not be caught, which is why I'm checking the attribute and the dropped aliases. A test should show that the project builds, that the LookingGlass hook still attaches, and that a command pickup tooltip still shows the normal body text followed by "\n\n" and the statistics.